When the voucher address data has no ContactId column, the contact picker is hidden, but reading the ContactId property still tries to look up that column in the row and can fail. ContactId should read as 0 in that case, so editing addresses without contacts works.

In the setup code, ContactIdColumn is taken from VoucherAddressDataTable.Columns["ContactId"]. When that is null, contactLayoutItem is hidden and the picker is never bound. The ContactId getter, however, only checks that VoucherAddressDataRow is not null. It then indexes the row by the typed dataset's ContactIdColumn.ColumnName. A typed column name says nothing about whether the runtime table really has that column, so when it is missing the indexer probably throws instead of returning a value. The comment next to the setup even claims the name "must still resolve in the row", which is wrong.

The fix is to guard the getter on ContactIdColumn as well, so it falls back to the existing default of 0. That condition is the same one the setup already uses to decide the picker is hidden. I could try catching the exception instead, but that hides other faults. I also update the comment so it says ContactId reads as 0. A test should build a table without a ContactId column and check that ContactId returns 0 without throwing. It should also check that a table with the column still returns the stored int.